Two things go wrong when participant data is processed. First, for tax-liable customers the dropped VAT amount is worked out from the cash record's discount rather than from the row's actual amount, so the computed VAT difference is wrong. Second, when a participant's future course dates are added, only the single course holding their latest booked date overall gets extended. A participant booked into several courses misses new dates in all the others. Both should use the right basis: the row amount for VAT, and each of the participant's courses for dates.

In the VAT branch, newRow[7] and newRow[8] already take the gross amount from row[1], after swapping comma for dot and parsing invariantly. But bruttowert is set from cash.Rabatt, and nettowert is computed from cash.Rabatt too. So entfallendeUST, the VAT dropped for tax-liable customers, is based on the discount and not on the row's amount. The fix is to parse bruttowert from row[1] the same way as newRow[7] and to feed that value into getCalculatedNettoValue. Then the gross, the net and the difference all come from one source, and newRow[8] and nettowert should agree.

In the timeline section, rtt is the MaxBy StartTime over all of allKurse. That is the participant's latest booked date across every course. Its GuidIDKurs alone then drives the lookup of tblKursTimeline entries, so every other course the participant belongs to is skipped. I group allKurse by GuidIDKurs and run the existing per-course logic inside a loop, with each group's latest booked date as that course's anchor. I call ToList before grouping so the grouping happens in memory, not in the query provider. The existing check against booked entries is left in place, so a rerun should not double-book. I keep the inner code unchanged and only wrap it, which leaves the indentation uneven but keeps the change small.

A test should cover a participant booked in two courses where the later course's last date falls after the other's. Both courses should gain their later dates, and a second run should add nothing. For VAT, a row whose amount differs from cash.Rabatt should give an entfallendeUST equal to that amount minus its net value.